The My namespace support code (the forms collection and the companion classes that override Equals) is cluttered with noise. Resource-string lookups pass explicitly built string arrays, an empty one when there are no arguments, and the Equals overrides wrap their argument in RuntimeHelpers.GetObjectValue before handing it to the base. We want these calls written plainly, with identical behavior, so the generated support code is easier to read and maintain.

Today the form-creation path calls Utils.GetResourceString with "WinForms_RecursiveFormCreate" and a freshly allocated empty string array. When a TargetInvocationException with an inner exception is caught, it calls Utils.GetResourceString with "WinForms_SeeInnerException" and a one-element array holding the inner exception's message. Both look like spelled-out params-array calls. I should still confirm that GetResourceString's trailing parameter is declared params, and that no other overload would bind differently once the array goes away. If it is params, passing nothing, or passing the single message directly, gives the same arguments. The empty call also stops allocating an array.

The two Equals overrides pass o through RuntimeHelpers.GetObjectValue. That call copies boxed value types so they keep value semantics, which is a late-binding concern. Here o goes straight into base.Equals, which only compares it and never stores or mutates it. Passing o directly therefore gives the same result for reference types, boxed structs and null. I could keep the call for safety, but it adds nothing at this spot and makes the code harder to read.

Nothing else in the file needs to change. The messages, the exception types thrown and the use of InnerException as the inner exception all stay as they are. Tests should pin two things. First, recursive creation of the same form type still throws InvalidOperationException with the recursive-create message. Second, a constructor that throws still surfaces an InvalidOperationException whose message includes the inner message and whose InnerException is that original exception. Equals against null and against a boxed value should behave as before.